Three side quests never show up in generated runs. Sirin's rescue is missing from the forest's second stage. Kikimora's artifact exchange and Polkan's defence are missing from the swamp's first stage. Their quest types exist, but the host configures only the other quests and never places these NPCs on the map, so players cannot get them and nothing can test them. They should be offered in those stages like the others. Sirin's cage should open with keys that human enemies drop in two quest rooms. Kikimora should swap two artifacts. Polkan's two waves should rise around him and be fought off.

Today `SideQuests` sets up the brownies and the forge for `GameStage.Forest2`, the mermaid alone for `Swamp1`, and the grains, Tugarin and Viy for `Wasteland1`. It then appends one `SideQuestSet` per stage. The scene hook places things by map-graph input: "Brownie" and "Stone" in the forest, "Mermaid" in the swamp, and Sirin and the rest in the wasteland. `RescueSirinQuest`, `ExchangeWithKikimoraQuest` and `DefendPolkanQuest` get no settings, are in no set, and have nothing placed for their inputs. So a generated stage can never offer them.

Each of the three needs its settings filled in and its type added to the stage's set. Each also needs its NPC placed under the input its settings name. Kikimora is simple: `Npc("Kikimora", typeof(QuestableKikimora))` under "Kikimora", with one request and two artifacts, because the exchange is two for two. Sirin's gate is also a plain NPC, placed under "Sirin Gate" in the forest. This input is separate from the wasteland's "Sirin", which stays as it is. Her quest also needs a key prefab for `QuestableKey` and a count of two keys. I build the key as an NPC carrying a `Rigidbody2D` with drag 5, the loot's drag, so the drop can push it. I load it through `AsAsset` so the settings hold a prefab and not a live scene object.

The keys drop where a quest room's human enemies die. That depends on the room's manager knowing which enemies are human. `MapGraphForestManager` registers its enemies through `AddEnemy` but probably never calls `AddHumanEnemy` for them, so the forest would have no human enemies and no keys. I add that registration next to `AddEnemy` for the spawned entries. Whether every forest enemy counts as human still needs a look, but the quest only needs some humans in each room.

Polkan needs the most. `QuestablePolkan` needs its quest type set on the `<QuestType>k__BackingField` field, plus its two looks, "In Swamp" and "Free", as children. His waves spawn on ground near him, so he needs ground to spawn on. I give him eight 1 x 1 triggers at 45° steps, 4 units out, on the Environment layer and tagged Respawn. I set `Radius` to 6 and `SafeRadius` to 2. With those numbers every tile sits inside the band where enemies may appear, so a wave always finds somewhere to spawn. The wave enemies must be Slug and Mole, the swamp enemies that leave their coming state on their own. An enemy that waits for an outside trigger would stall the wave. I use two waves of two enemies each, with a 30-second wave delay.

The doc comment on `SideQuests` has to mention the new quests. The tests need `EnemyPlay.Hit` to be internal so they can kill wave enemies and room enemies.

The tests should pin down three things. In the Polkan test, each wave brings exactly two living enemies, each 2 to 6 units from Polkan, and the quest completes once both waves are killed. In the Kikimora test, the player ends with two artifacts, neither of them one the player gave, and the quest completes. In the Sirin test, every quest room after the gate room has human enemies and the last one dropped leaves a key. Picking the keys up should bring `FoundKeys` to two, and going back to the gate should complete the quest.